The main menu's button row shows three separate Google Play Games entries: the leaderboard icon, ACHIEVEMENTS and QUESTS. They sit beside the ordinary buttons such as Gift and Multiplayer, so the row is crowded and the Play Games features look scattered. These three should be gathered behind one "PLAY GAMES" button that opens a small pop-out holding them. The pop-out should start closed and close with the other panels when the back key is pressed. Each button should keep its current behaviour.

Right now the menu builder puts ButtonLeaderboard (a Btn with a ButtonLeaderboard component, Background and Icon images, scaled to 0.6), ButtonAchievements and ButtonQuests straight under buttonsObj. The last two call DataScript.instance.SignIn with 1 and 6. They share a parent with Gift and Multiplayer, so nothing groups them. The fix is to give them a shared parent that can be shown and hidden. The codebase already has a PanelToggle pop-out pattern, so I'll reuse it and not write new show/hide logic.

I'll create a "PanelGPGS" Ui under buttonsObj with a CanvasGroup and a PanelToggle, tagged "PanelGPGS". It starts at scale 0, alpha 0 and not interactable, so it begins closed. A new "PLAY GAMES" AnimBtn calls SetPanel(true) on it. The three existing buttons get gpgs as their parent instead of buttonsObj. Their names, listeners and the menu.leaderboardsButton, achievementsButton and questsButton fields stay as they are, so other code that uses those fields should keep working. The tag is probably how MainCamera.CloseAllPanels finds the panel, so I need to check that it handles this tag on the back key. A comment should record that it is closed there.

The tests click ButtonLeaderboard directly, and now it is hidden. In the multiplayer-wait test and the hover test in the scenery tests, the script must click ButtonPlayGames first. The leaderboard sign-in test needs a short wait after opening so the pop-out's open animation can finish before the clicks. That test should also pin down the new closing behaviour: after key escape and a wait, PanelGPGS's CanvasGroup should be non-interactable again.